The login scene that the tests build only creates the Login component and its start button. Its mail and pass input fields are missing, so Login has no fields to read the credentials from. The scene should hold the full form as mail, pass, then the start button, from top to bottom. Tab should move down through it, so login can be driven end to end.

Right now the scene builder adds a Canvas and a "Login" child. It wires the serverURL and creates a "startButton" whose onClick calls login.TryToLogin, because the editor used to make that connection. Nothing creates the mail and pass InputFields. Login's "mail" and "pass" members are therefore probably left null, and TryToLogin or Tab navigation likely fails on them. I'll create both as children of the login object through Kit.Child and wire them with Kit.Wire, the same way startButton is handled.

Tab most likely chooses its next selectable by position. The new objects would probably all sit at the origin, so position matters. I'll place mail above the centre and the start button below it, leaving pass in the middle, so walking down the form goes mail, pass, start. I'm choosing explicit positions over a layout component because that keeps the builder small. A test should type into mail, press Tab, and confirm that focus lands on pass and then on the start button. It should also check that Login receives the entered values.